When a file is opened, or when the main window closes, the base form runs the overridable data-close step. A program that overrides it to add its own checks gets those checks run a second time, because it has already checked before the open dialog or before the window close. Opening or exiting should close the data set once, without repeating the program's checks.

Today OpenData and OnClosing both call DataCloseProc with an empty SubID_ and the words 開く or 終了. DataCloseProc is protected virtual, so a derived program can override it and add its own checks before the base work. That work is to do nothing when no data is alive, leave the row editor's cell, ask to save, and close the screens. The program's 開く key and its window already make those checks before the dialog or before OnClosing. Going through the virtual method therefore runs them again, and the user may be asked twice.

I want to keep DataCloseProc as the override point for other jobs, so I move its body into a private CloseData that takes only the process string. DataCloseProc keeps its signature and calls CloseData. OpenData and OnClosing call CloseData directly. Removing the virtual or adding a flag would break existing overrides or hide the intent. I still need to check the overriding programs to be sure each one really checks before the dialog and before window close. A test should pin down that opening a file or closing the window with an override in place runs the override's checks at most once, and still offers the save prompt and returns false when a screen stays open.